Several package-install and uninstall handlers each repeat the same lookup. The lookup finds a package's application that carries a given metadata key, else its first application. The copies could drift apart and be hard to fix all at once. They should share one implementation with unchanged behaviour, including the case where the package id differs from the application ids.

In this ViewPlugin install handler, the code fetches the package with PackageManager.GetPackage(e.PackageId) and turns its applications into a list. It then picks the first one whose Metadata contains EXTENSION_METADATA_KEY, falling back to the first application. The VIV, CoBA extension and CoBA core handlers hold nearly the same two or three lines, with the core ones keyed on EXTERNAL_COMPONENT_METADATA_KEY. The rule matters because a package's id need not be one of its application ids. Any fix to it would have to be made in every copy.

I'll move the logic into one static helper on PackageManagerAgent that takes the package id and the metadata key, so each caller passes its own key. The nulls must carry over. A missing package, a null application list or an empty list all still give null, so the existing "appInfo is null" branch keeps firing. An application with null Metadata is skipped but can still be the fallback. Tests should pin down three cases: the metadata match beats the first application, the fallback is used when nothing matches, and an unknown package yields null.